The connection tests only check the happy path. Nothing proves that a reply with a corrupted last byte fails the CRC check, or that initialising the board with nothing plugged in reports failure. A checksum that accepts anything, or an initialise that claims success with no board attached, would go unnoticed in a tool that flashes firmware.

The existing connection test replugs a board, takes the block it returns and asserts that `CRCHelper.IsValidCRC` accepts it against the `BoardInfo` and `IReader`. That assertion alone would also pass if the check always returned true. So I'll first feed it the same block with the final byte bitwise-complemented, built as a new array from `block[..^1]` plus `(byte)~block[^1]`, and expect false. Complementing guarantees the byte really differs, whatever its value. Then I'll check the untouched block, so the test pins down both directions.

For the missing-board case I'll add a separate fact. It unplugs through `rig.Devices`, waits for the `Closed` signal with `BoardFixture.Take`, and calls `IHidSharpFacade.InitializeBoardAsync(100)`, expecting `Item1` to be false. The 100 is probably a timeout, so the call should give up rather than hang. Because the fixture is shared with other tests, I must plug `rig.Board` back in and wait for `Identified` before the test ends. Otherwise later tests would start with no board. If either assertion fails, the CRC helper or the facade still needs a look.